Two problems with the mDNS publisher. Calling Publish a second time replaces the registration without releasing the earlier one. ClearRecords empties the local data but leaves the TXT record on the network unchanged. Republishing should cleanly replace the registration, and clearing records on a published service should be visible to browsers.

Right now Publish builds a TXT record from dataContent and, under lockObj, assigns a fresh serviceRef. It never touches the earlier one, so a second Publish leaves the old registration alive and unreachable. The fix is to call UnPublish at the top of Publish. That reuses the existing teardown, so I don't write a second disposal path. I need to check that UnPublish is harmless when nothing is published yet. It also needs to be safe to call before taking lockObj, and probably it takes that lock itself.

ClearRecords only clears dataContent. SetRecord already pushes changes to subscribers, so ClearRecords should do the same. When IsPublished is true, it should call UpdateTxtRecord; unpublished services just keep the local change. The test should publish, set a record, clear it, and wait for a "changed" event carrying an empty TXT record, which is a single zero byte. Then it should confirm that UnPublish still raises "removed".